When a load condition appears under more than one specification, the view's rows for the later specifications come back as copies of the first row, with the wrong SpecificationID and DisplayOrder. Every specification needs to get its own row with its own values, so filtering and ordering by specification work correctly.

LoadConditionView is keyed on Value only (the [Key] with Column Order 0), and the doc comment says it plainly: rows that repeat one condition under different specifications share one tracked entity. Entity Framework resolves identity from the key. So when a second row with the same Value but a different SpecificationID arrives, it probably returns the instance it already tracks. That instance carries the first row's SpecificationID, DisplayOrder and translations. Queries filtered on SpecificationID, or sorted by DisplayOrder, then give misleading results.

I could use no-tracking queries at each call site, but that leaves the model wrong and depends on every caller remembering to do it. The proper fix is to make the key match the view's real uniqueness. I mark SpecificationID as a second key column with Column Order 1 and update the comment to say so. This assumes Value plus SpecificationID is actually unique in the view, which I still need to check. I should also look for any Find calls or relationships that assume a single-column key. A test should load a condition shared by two specifications and assert that two distinct entities come back, each with its own SpecificationID and DisplayOrder.